In the Trace Agent consent handler, the local variable that records when the UpdateConsent call starts is named `sw`, which reads like a Stopwatch but holds a DateTime. Give it a name that says what it holds, so the timing code is clear to readers and to anyone maintaining it.

When the user toggles Trace Agent consent, the handler stores `DateTime.UtcNow` in a variable called `sw`. It then calls `_consentService.UpdateConsent` and subtracts `sw` from the current time to get the elapsed milliseconds, which it logs at debug level. The name `sw` suggests a `Stopwatch`, and someone might try to call `Elapsed` or `Stop` on it. It is really a start timestamp, so I'll rename it to `startTime`.

I could switch to an actual `Stopwatch`, which would fit the old name and measure short intervals better. That would change behaviour and bring in a new type, though, and this cleanup is only meant to make the name accurate. So I'm keeping the DateTime subtraction. The rename touches just the declaration and the one subtraction that computes `elapsed`. The logged message, the call arguments and the error-code check stay the same. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the code still compiling.